The guild info popup stays open when the player taps anywhere outside it. Other tips-style popups should close the same way. Tapping outside the panel should dismiss the guild info popup, just as a player would expect from a lightweight info popup.

Right now UIGuildInfo builds its content in OnCreateUI: a dimmed backdrop sized to the screen-scale vector, then the panel. Nothing reacts to a press outside the panel, so the only way out is whatever explicit close the popup already has. The window base class is getting a general mechanism. After OnCreateUI it looks for an OnPress event on WindowParent. If one exists, it gives the root a screen-sized BoxCollider and hooks its own close handler, which sets mIsPlayerClose and calls DestoryUI.

So all this popup needs is to register an OnPress handler on WindowParent through FUITool.AddEvent. The handler OnPressDestory can stay empty, because the kit does the closing. I'm not adding a per-popup close call, so the behaviour stays shared with UIWarFameCsvReward. The catch is that presses on the panel itself must not reach the root. UIWarFameCsvReward adds a collider to its panel sprite for that reason. I still need to check whether the guild panel's own widgets already catch presses, or whether they need a collider too. A test should show that pressing the backdrop closes the popup and clears m_guildData, that pressing inside the panel does not close it, and that the next Show looks the guild up again.